On the reset-password page, the form submits even when its input fails validation. Each submit also waits three seconds and can be fired again during that wait, which sends duplicate reset requests. Only valid input should be sent, and one request at a time.

Right now the EditForm wires HandleResetPassword to OnSubmit. OnSubmit fires whether or not the model validates, so invalid input still reaches AuthService.ResetPassword. Inside the handler there is a three-second Task.Delay before the request. The comment admits that loading is never set, so nothing stops a second click while the first call is waiting. Switching to OnValidSubmit lets the form's validation gate the call, the same way the login form already does. For the repeat problem I use the existing loading field. I return early if it is set, set it before the delay, and clear it once ResetPassword returns. I prefer this to disabling the button alone, because the guard sits in the handler itself and does not depend on the markup.

There is an edge case. If ResetPassword throws, loading stays true and the form is stuck until reload. A try/finally would cover that, and I should decide whether it is worth adding. I also still need to check whether the render tree reads loading anywhere, for example to disable the submit button or show a spinner. If it does, the page needs to re-render when the flag clears, which EventCallback should probably handle after the awaited task. Tests should pin three things: invalid input never calls ResetPassword, two quick submits lead to a single call, and loading is false once the result comes back.